The map-view toolbar handlers across the Synchro views refer to the line-state enum by different member names for the same action. For example, the hand and zoom-window tools use mstPan, mstIdle and mstZoomWin in this view but other names elsewhere. The views should all use one consistent set of state names so that they build against a single eLineStat definition and stay in sync.

In this view, sbHandClick toggles the map panel between a pan state and an idle state. It checks MapPanel.LineStat against eLineStat.mstPan and calls SetLineStat with mstIdle or mstPan. sbZoomWinClick sets mstZoomWin. Sibling views use other names for the same concepts, such as eHandNormal, Pan, zoom_win and ZoomInMap. The enum is being unified on the ls-prefixed members, so this file has to follow.

The mapping I'm using is pan → lsPan, idle/pointer → lsReady, and starting a zoom window → lsZoomBox1. That matches how the other views handle their hand and zoom tools. I keep the toggle logic and zeroPt arguments exactly as they are and only rename. Every other view that references eLineStat needs the same treatment, and there may be more than the ones I've touched. The compiler will flag any stale names. A test should check that clicking the hand tool twice goes lsPan and then lsReady, and that the zoom-window click leaves the panel in lsZoomBox1.